Saving fails with a null reference when an EventToShow never got a valid event. Loading with an unknown event id leaves CurrentEvent null, and both the SerializationInfo save path and the binary save path then crash on it. Saving should write an empty event id for such objects so the whole save can finish.

When the load path calls events.GetEventById(eventId) and gets null, it skips the assignment, so CurrentEvent stays null on a freshly built object. SerializeMe then reads this.CurrentEvent.id straight away, and so does SaveObject with writer.Write(this.CurrentEvent.id). Either one throws and aborts the save. The existing comment even says SerializeMe dereferences the null. The fix can follow the pattern already used for EventPlayer, where a missing sender is written as -1. For the event id I write string.Empty when CurrentEvent is null. The id is written as a string, so an empty string keeps the field present and the stream layout unchanged. The later fields, player id and delay, keep their positions for the binary reader. I also update the comment near the null check to say that an empty id is stored now.

I'm not making the loader throw on an unknown id. That would turn a recoverable situation into a failed load. Skipping the field on write would shift every following binary field.

Something to check: reading an empty id back presumably hits GetEventById("") and probably returns null, so CurrentEvent stays null again and the round trip holds. I'm assuming that and still need to confirm it. Tests should save an EventToShow with a null CurrentEvent through both SerializeMe and SaveObject, check that an empty id is stored, and reload it without error.